When a backup fails, the program emails the error file and the log as attachments. After that email goes out, the log file stays locked, so later writes to the log fail. On top of that, each WebDAV folder-creation (MKCOL) request leaves its response open, which can tie up connections over a long backup run. Both resources should be released as soon as they are no longer needed, so that logging and uploads keep working after an error email.

In EmailSlanje the code creates the two Attachment objects inline and hands them straight to mail.Attachments. The MailMessage sits in a using block, and disposing a MailMessage probably disposes its attachments as well, but I don't want to rely on that. An Attachment built from a path opens a file stream on that path. If the attachments are owned explicitly, it is clear that the file handles on errorFile and logFile are released when the method ends. So I'll create each attachment in its own using statement, stacked alongside the mail and the SmtpClient, and add a short comment explaining why: the log has to be writable again after the email.

The MKCOL calls have a similar leak. In each of the four places, the HttpWebResponse from GetResponse is assigned to response1 and never closed. HttpWebRequest limits connections per host, so unclosed responses can make later requests hang or time out. Closing response1 right after GetResponse is the smallest fix. A using block would also work, but the variable is unused apart from this, and Close keeps the nesting as it is.

There is an edge case I'm leaving alone. If GetResponse throws, no response object exists to close. The WebException's own Response probably still needs a look elsewhere, but I'm not changing the catch/finally logic here.

A test should send the error email and then check that it can open logFile for writing. A second test should run several MKCOL creations against one host and confirm that none of them stall.